This recorder test file carries some dead weight: a `using LanguageTool;` directive that appears unneeded, and a private `Apply(MainForm)` helper that only forwards to `ChannelPagesTests.ClickTree` and has one caller. I want that cleared out so the test reads directly, with the same behaviour.

Today the test class has a private static `Apply(MainForm form)` that does nothing but call `ChannelPagesTests.ClickTree(form)`. The AO description test calls it once, after filling in "Damper" and "Fan", to commit the channel page before switching to "Profile". The name `Apply` hides what happens, which is a tree click, and the indirection adds nothing. So I will inline the call at that one site and delete the helper, rather than rename it or move it into a shared place. A one-line forwarder for a single caller isn't worth keeping.

The `LanguageTool` import probably has no remaining consumers in this file. I still need to check that nothing else here, such as a type or extension method, depends on that namespace before dropping it, because a hidden dependency would break the build. No other file changes. The existing test should pass unchanged, which confirms the click-then-show sequence still commits the AO text before saving.